The collection extensions cannot check whether one sequence holds every one of a set of values, and they have no simple null-aware, order-sensitive equality for two arrays. Callers end up hand-rolling these checks, which is repetitive and easy to get wrong around nulls.

The existing positional IsEqualTo pairs items with Zip and a caller-supplied comparer after checking Count. That is more than a plain array comparison needs, and it has no rule for null arguments. I want an array overload that returns true for the same reference or two nulls and false when only one side is null. Otherwise it defers to SequenceEqual with the default comparer, so order matters. Adding an overload with the same name can change which method an existing call binds to. So I will make the CostEstimateLineSummaries comparison in the matrix recalculation check call SequenceEqual directly, and the OutputAttributeValues call still needs a look.

For the subset check I use Except and Any. Except works as a set, so duplicate values count once. Empty values with non-null items gives true, null items gives false, and null values with non-null items throws. Tests should pin down these cases, plus arrays that differ only in order or length.